The chosen language should belong to the save, not to the running game. Today a fresh save (another device) may inherit whatever language was last picked in the session. A new save should start in English, and reloading a save should bring back its own language.

I2's CurrentLanguage lives for the whole process. The test base's restart path hides this by setting I2.Loc.LocalizationManager.CurrentLanguage to null after StartSceneManager.RestartGame, so each start reads the first language again. That makes tests pass, but it says nothing about whether the game itself stores the language with the save. I'll drop that reset from the harness. The game start should then set the language from the loaded save, falling back to English when the save has none. Where I2 also keeps the language across starts, probably in its own preferences, still needs a look so a stale value can't win over the save.

In VillageTests, after choosing Deutsch from languageDropdown (the header reads "St. 1"), the test should remember UNITY_PERSISTENT_DATA_PATH. It then calls NewDevice and EnterVillage and expects "Lv. 1". It then points the path back at the old save, enters again, and expects "St. 1". This pins down both directions: a fresh save defaults to English, and an existing save restores its own language.